When copying data to the shared and client files fails, the error is only logged and the operation still reports success by returning null. Users need to see the message "更新客户端数据时失败!" when the client data update fails. A launched helper process should also be released after it exits.

Right now the outer method calls PackageClientData and returns null no matter what happens. The two copy routines, "向共享文件中复制数据时" and "向客户端文件中复制数据时", catch every exception, log it through ClassLogService.LogError and let the failure vanish. So a broken copy reaches the caller as success. I'm making both catch blocks rethrow after logging, so the log entry stays and the failure still reaches their caller. In the outer method I check PackageClientData's boolean result and return "更新客户端数据时失败!" when it is false. This only works if PackageClientData catches those rethrown exceptions and returns false instead of letting them escape; I still need to confirm that in its body. If it doesn't, the outer catch (Exception ex) takes them.

Elsewhere, process1 is started and waited on, but it is never disposed. I'll dispose it after WaitForExit. A using block would be cleaner, but a direct Dispose is enough here. That line sits inside an outer try with a bare catch, so if Start throws, Dispose is skipped. That is acceptable. A test should make one copy fail and check that the outer method returns the failure message rather than null. It should also check that a clean run still returns null.